The card-sorting helper in the car rental form is used by both the sort-by-speed and the sort-by-price loops, but its name says "price". Its parameters are called `name` and `firstChar`, even though it only compares two integers. Anyone reading the speed sort is led to think it reuses price logic by mistake, and the parameter names suggest string matching that never happens. I want the helper and its parameters named for what they actually do: compare a car's numeric value with the value being placed. Sorting and showing cars must behave exactly as before.

Right now both sort routines loop `i` from 160 to 300 inclusive. On each step they call `showOrHideSortByPrice` once for each of the fifteen panels, Car01 to Car15, passing `speed[k]` in one routine and `price[k]` in the other. The helper checks whether its first argument equals its second. If it does, it shows the panel, sets the panel's Top to the running `top` field and then adds 133 to `top`. The result is that cars are stacked in ascending order of the chosen value. Cars with equal values keep Car01 to Car15 order, and a car whose value falls outside the range is never moved.

The problem is purely in naming. The speed sort calls a method named for price, so a reader has to open it to confirm it doesn't read the price array behind the scenes. The parameter names make it worse. `name` is an integer holding a speed or a price, and `firstChar` is the loop counter. Both names suggest the method once matched text, and neither fits what the body does now. The doc comment above it already speaks in general terms about showing panels for cars in range, so the method name and parameters are what lag behind.

I'm giving it one neutral name that says it sorts by a value, and naming the parameters `value` and `wantedValue`. I considered splitting it into a speed helper and a price helper, but the bodies would be identical, and two copies would drift apart the first time one is edited. I also considered reworking the thirty calls into a loop over a panel array. That would be a real improvement, but it changes structure and risks the tie-ordering the comments describe, so I'm keeping this change to the rename only. The comparison, the `Show()` call, the Top assignment and the 133 step stay exactly as they are.

No edge cases change, because the logic is untouched. Values equal to 160 or 300 still match, since the loops run inclusive at both ends. Ties still resolve in panel order, because the calls inside each iteration are unchanged. Out-of-range cars are still skipped without being moved.

The method is public, so I still need to search the project for other callers of the old name. The fifteen calls in each sort routine in this file all move to the new name, and I expect no callers elsewhere. If one turns up, it needs the same rename or the build breaks. I also need to check whether anything binds to the method by name, such as designer-generated event wiring, though a method with this signature is unlikely to be an event handler.

A test should pin down that behavior is identical after the rename. With the designer prices, sorting by price should still put Car03 at Top 0, Car01 at 133 and Car05 at 266, with Car04 last, as the comment states. Sorting by speed should produce the same order as before the rename. Running either sort after a search has hidden panels should show the in-range panels again.